If a credit product's maximum sum is cleared after it was flagged as smaller than the minimum sum, or if the minimum is unset, the validation errors on both fields stay. The form then shows a stale error and may block saving. The errors should disappear whenever the comparison no longer applies.

The CreditMaxSum setter stores the value on CreditProductPart and then compares it with CreditMinSum. It does this only when both are non-null. In that case it adds errors when max is below min and clears them otherwise, as the existing comment says: max 100 with min 500 gives an error, and max 600 with min 500 clears it. When either value is null, nothing touches the errors, so an error raised earlier survives after the user empties one of the fields. I'll add else branches to both null checks. Each one calls RemoveError for "CreditMaxSum" and "CreditMinSum", and I'll update the comment to say errors are cleared when a sum is missing.

The CreditMinSum setter probably has the same flaw, so it needs a look. A test should set max 100 and min 500 and check that the errors exist. It should then set max to null, and separately min to null, and check that both errors are gone. Max 600 with min 500 should still leave no error.